The test helper that answers the "Open" file dialog fails when the dialog starts somewhere other than the test file's folder. Typing the path and clicking Open does not reliably open the file. Tests need this to work whatever folder the dialog starts in, so they do not break.

Right now, when a form titled "Open" appears, the helper puts the file path into every empty ComboBox. Then it clicks the first "Open" button and returns. That only works if the path resolves from wherever the dialog happens to start. When the dialog starts in a different folder, the entry probably does not land on the file, and the test stalls or opens the wrong thing.

My fix is to drive the dialog in two steps. First I enter the file's directory from Path.GetDirectoryName and click Open so the dialog moves there. Then I enter the file and click Open again, and I return only after both passes. The ComboBox still has to be empty before each entry, and I believe the dialog clears it after moving into the folder, but that needs checking. The button loop no longer returns after the first click, so I have to make sure that clicking more than one matching button does no harm.

A test should open a file while the dialog starts in some other folder and confirm the right file loads.